The quest-map code compares quest icon types against the SimQuestIconType enum, while the rest of the simulation code is moving to the shared GameDef constants. These comparisons should use the same shared definitions, so that boss and gacha/Jack quest icons are recognized consistently across the project. The boss-icon list, the gacha icon's mirrored quest, and the fog dependencies built from boss and gacha icons must keep behaving exactly as they do today.

Right now the quest-map file checks icon types in three places. It filters normalIcons_ into bossIcons_ where iconType equals SimQuestIconType.Boss. For the gacha icon it finds the first icon whose iconType is SimQuestIconType.Jack and has that icon mirror its quest. For the fog dependencies it collects icons that are either Boss or Jack. Other files are being switched to GameDef constants: the icon class now compares against GameDef.QUEST_ICON_BOSS, and elsewhere ResCode, BaseType and tutorial enums are being replaced too. If this file keeps the enum, icon type checks will use two sources of truth.

I swap Boss for GameDef.QUEST_ICON_BOSS and Jack for GameDef.QUEST_ICON_GACHA. The Jack-to-gacha naming matches what the gacha-icon comment already says, that this icon follows the Jack-type quest. These comparisons work on the int iconType without a cast, and the other file drops its (int) cast in the same way. I still need to confirm that GameDef.QUEST_ICON_BOSS and QUEST_ICON_GACHA have the same numeric values as the old enum members, or bossIcons_ and the fog ordering will quietly change. SimQuestIconType.Normal is still in use elsewhere, so the enum probably stays for now. A test should check that a quest list with boss and Jack/gacha entries gives the same bossIcons_ set, the same icon for the gacha to mirror, and the same number of fog entries as before.